The rank gauge's fill and label code is cluttered with explicit float casts that do nothing and with one-use temporaries at the end of the gauge animation. That makes the progress math harder to read than it needs to be. I'd like it simplified so the calculation reads plainly. The gauge fill and the experience texts it shows must stay exactly the same.

The gauge sets its fill from the progress within the current rank: experience gained past prevReq divided by the span req - prevReq. In the static setup, `now` is already cast to float, so the extra cast on the denominator is redundant. In the animation loop and the final snap, currentExp must be a float, because its value is cast to int for the text and the float ratio it feeds compiles. That means subtracting the int prevReq already yields a float, and float divided by int is already float division. None of the casts change the result. I'll drop them and inline the `_now` and `_ratio` temporaries in the snap-to-target block. Those two names only exist to avoid clashing with the loop's locals.

I'm only removing casts where one operand is provably float already. I'm keeping the (int) cast on currentExp, because that one decides what the label shows. Integer division must not appear anywhere. If req equals prevReq, the division gives the same infinity or NaN as it does today, so nothing changes there. A test should pin the comment's example: prevReq 100, req 300 and exp 150 give a fill of 0.25 and texts "50" and "200". It should also confirm that after the animation the fill and texts match the target exactly.